The web service request helper has some leftover clutter that makes it harder to read. The timeout handler is named as if it only applies to scan requests, even though every request registers it. There is also a redundant cast and an unneeded temporary when the response body is read. Please tidy this up without changing behaviour, so the general request path reads clearly.

After BeginGetResponse, the request code registers a wait on the async handle with ThreadPool.RegisterWaitForSingleObject. The callback it passes is ScanTimeoutCallback, with a timeout of TIMEOUT * 1000 and execute-once set to true. That method does nothing specific to scans; it only acts when timedOut is true. I'll rename it to TimeoutCallback and update the one place that registers it. Any other callers or references elsewhere in the project still need a look. In RespCallback, the body is read into a local string data, initialised to string.Empty, and then copied into state.responseData. Assigning streamReader.ReadToEnd() directly to state.responseData gives the same result. The temporary exists only to be copied once, and it is only filled when stream is non-null, so dropping it changes nothing. In the ProtocolError branch, StatusCode on HttpWebResponse is already an HttpStatusCode, so the explicit cast does nothing and can go.

Everything here is a rename or a simplification, and the wait loop on request.isResponseCompleted is untouched. One edge case stays exactly as it is: if webEx.Response is not an HttpWebResponse, the as-cast yields null and reading StatusCode throws, before and after. A test should confirm that a successful request still fills responseData, that a protocol error still reports the server's status code, and that a request exceeding the timeout still reaches the timeout handler.